The image manager carries its own private helper for switching the FlexCel workbook's active sheet, running an action, and restoring the previous sheet. The workbook code already has a shared way to do this. Inserting and deleting images should use that same sheet-switching mechanism, so there is one implementation of the save-and-restore rule instead of two copies that could drift apart.

Today the image manager's OnSheet saves _xls.ActiveSheet, sets it to range.Location.Sheet + 1, runs the action, and restores the saved sheet in a finally block. Both the insert path, which deletes images with the same name and then adds the new picture anchored to range and its end, and DeleteImage go through it via a lambda. XlsFileWorkbook already exposes a disposable XlsSheetSwitch that takes the XlsFile and a one-based sheet index. I plan to wrap both bodies in using blocks with that switch and delete OnSheet. That fits better than keeping a lambda-based helper, because the body runs inline and there is no closure. Plain using plus dispose also gives the same guarantee the finally block gave: the sheet goes back even if DeleteObject or AddImage throws. I still need to confirm that XlsSheetSwitch restores the old active sheet on dispose and that it expects a one-based index, so that Sheet + 1 is still right.

After this, the Action-taking helper has no callers, so the System using may be unused. That needs a look. The other work in this batch, pulling list range resolution into GetListRange and adding ScanAsync to BarcodeScannerPageViewModel, is separate. A test should insert an image while a different sheet is active and check that the picture lands on the target sheet and the original active sheet is restored. A second case should do the same for delete, including when no object matches the name.